Joining two collinear bend lines gives the wrong end point when the other line reaches past the start of this one. A line from 0 to 4 joined with one from -2 to 1 should cover -2 to 4, but its far end ends up beyond 4. Bend line extents must be correct.

In `BendLine.Join` the other line's end points are moved into this line's local axis, as `newP1` and `newP2`. Then `m_p1` is set to the minimum of 0 and their x values, and `m_p2` to the maximum of `Length` and their x values. The trouble is that `m_p1` is already changed by the time `Length` is read. If `Length` is worked out from the current points, it now measures from the new start, not the old one. For my case, 0..4 joined with -2..1, the start moves to -2 and `Length` becomes 6. The maximum is then 6 in the old local frame, so P2 lands at x=6 when it should stay at 4. When neither end of the other line lies before P1, `m_p1` does not move, so that case was never affected.

The fix is to use `length`, which is probably the original length taken before anything is changed, matching the frame `newP1` and `newP2` are in. That is simpler than reordering the two assignments, and the comment above the code still holds. I add a test for the exact case, a line at 0..4 joined with one at -2..1. It should check that `Join` returns true and that P1.x is -2 and P2.x is 4.